The message box test clicks "Nein" as soon as the box is at least 100 pixels high, even while its open animation is still running. It should answer only after the animation has ended, for every AnimateStyle. Otherwise the click lands on a box that is still resizing, and the test says little about the finished dialog.

The test loops over every SDMessageBoxExtended.AnimateStyle. Its predicate returns false until f.ClientSize.Height reaches 100, then reads the active control's text and clicks "Nein". Height alone does not show that the animation is done. I also want the predicate to wait until the box's _timer is no longer Enabled. That timer is a static, non-public field, and Ui.Get only reads instance fields today. So I extend Ui.Get to accept a Type and to search static fields as well, passing null as the target in that case. I prefer this to adding a test-only property on the box.

This only works if every style stops its timer. The ZoomIn branch shrinks width and height by 17 per tick but never stops the timer. So it has to call Stop and Dispose once both sides are at or below t.FormSize. Whether _timer can be null for any style when the predicate runs still needs a look. The test should confirm that each style ends with the timer off and with "Nein" clicked.